Drop the redundant casts in the QBView company-switch and child-window code. `msg.RealmId` is cast to string even though it already is one, and windows are cast to `IWindow` before being added to `_windows`. The casts add noise and compiler/analyzer warnings without changing behaviour. This is cleanup only, with no change in behaviour.

Three places in this file cast values to the type they already have. The company-switch handler does `(string)msg.RealmId` before passing the realm id to `SwitchCompany` and `GetRealmBaseUrl`. The child-window path does `this._windows.Add((IWindow)childWindow)`. The hide-window path does `this._windows.Add((IWindow)window)`. If `RealmId` is declared as string and both window variables are typed as something implementing `IWindow`, these casts are identity or implicit upcasts. They compile to nothing and only trigger redundant-cast diagnostics.

The fix is to remove the casts rather than change the types involved. I still need to confirm the declarations. If `RealmId` were `object` or `dynamic`, removing the cast would change compilation or binding. If either window variable weren't statically an `IWindow`, removing the cast would fail to compile. If the project builds after the edit, the `object` case and the non-`IWindow` cases are ruled out, but the `dynamic` case is not. No new test is needed: the existing company-switch and child-window behaviour should stay exactly the same.